The bitmap proxy classes forward every member to their wrapped object through an explicit interface cast, such as casting `InnerRef` to `IBitmapSource` before reading `PixelFormat` or `Size`, or to `IFileTypeBitmapSink` before touching `Resolution` or the palette. Those casts repeat something the wrapped reference's type probably already guarantees. They make each forwarding member harder to read, and they hide which calls actually need a specific interface. I want the file-type proxies, and the matching proxies elsewhere, to forward directly to the inner object with no change in behaviour. The disposal checks must keep running before every forwarded call.

Today each forwarding member in these proxies calls `this.VerifyNotDisposed()` first. It then casts `this.InnerRef` to an interface and calls the member on that. This covers `PixelFormat`, `Size` and `CopyPixels` through `IBitmapSource`, and the `Resolution` getter and setter, `GetPalette` and `SetPalette` through `IFileTypeBitmapSink`. The static type of `InnerRef` is probably already an interface that inherits all of these. If so, each cast is an upcast with no effect other than noise. The call still dispatches through the interface either way, so dropping the cast should not change which implementation runs.

The straightforward approach is to call the member directly on `InnerRef` and leave everything else alone. That includes the `VerifyNotDisposed` call ahead of each forward, the `AggressiveInlining` attributes and the argument lists. I am not adding a typed helper property or changing the base class. The point is to remove the casts, not to add new surface.

The case I need to watch is a member name that is reachable through more than one interface. `Resolution` is the obvious one: a settable version exists alongside the read-only `IBitmapSource.Resolution`. In the serializable wrapper, the explicit `IBitmapSource.Resolution` implementation and the `Resolution` read in `GetObjectData` both keep their `IBitmapSource` cast. I should only strip a cast where the unqualified name resolves unambiguously to the same member the cast selected. If it does not, the compiler reports the ambiguity, but a name that silently binds to a different member would not be reported. So for each `Resolution` and `GetPalette` site in the sink proxy, I need to confirm it still binds to the member the cast picked. The same cleanup applies to the imaging proxies, the ICC bitmap proxies, both the plain and the `TPixel` forms, and the serializable bitmap wrapper. In those places the `Lock` forwards also lose their `IBitmap` and `IBitmap<TPixel>` casts.

Since no behaviour should change, tests should pin down what must stay the same. Each forwarded property and method should return or pass through exactly what the inner object provides. A `Resolution` set through the proxy should be visible on the inner object. Any member called after disposal should still throw before it reaches the inner object, including the `Resolution` setter.